When helper state is loaded from a reader, the design-point-to-design-set maps are replaced, but the cached design points from before the load stay in place. Lookups after a load can then use stale design points. Loading should leave no old design-point state behind.

Load builds new instances of _mapDP2DS and _mapDS2Duplicate from the reader. The comment says state that existed before Load is dropped. However, _designPoints is neither restored nor cleared. Because the maps are replaced, stale entries in _designPoints no longer match the new maps. The comment claims the next lookup rebuilds the collection, but that probably only happens when it is empty, so leftover entries survive. The fix is to clear _designPoints at the start of Load, before the loop, and to reword the comment to say it is emptied, not restored.

I choose clearing over rebuilding inside Load. Rebuilding would duplicate the lazy lookup logic, and that logic already exists. If Load runs on a fresh helper, clearing an empty collection does nothing. A test should load into a helper that already has cached design points, then check that a later lookup reflects only the loaded map.